In the product image cell handler, the flag passed to the controller's action handler has a vague name, so readers can't tell that it means "a different creative was picked than last time." Rename it so its meaning is obvious at the call site, with no behavior change.

Right now the handler computes modelIndex from _relCell, _page and ImageCellCount. It sets a local hasHappened to false. Only when _savedCell is not -1 does it set hasHappened to true, and only if modelIndex differs from _savedCell. It then stores modelIndex in _savedCell and calls MyController.HandleAction(modelIndex, hasHappened). The comment above already explains the flag: false on the first action, true only when the selection moves to a different creative. The name hasHappened says none of that, so I'm renaming it to selectionChanged. That name reads correctly both in the condition and as the second argument to HandleAction.

The -1 sentinel check, the comparison and the update of _savedCell all stay as they are, so the logic doesn't change. The rename is limited to this local variable and its comment, so nothing else in the file or project needs editing. A test would only confirm the existing sequence: false on the first click, false when the same cell is clicked again, and true when a different cell is clicked.